Several local variables and one parameter in the index action status reporting code have misleading names. In the Delete branch, a list of start-location resource ids is called "indexIds", right beside a comment stressing that these are not the ids that were passed in. A parameter of VerifyActiveIndexes carries a redundant, method-specific name. The names should say what the values actually hold, so readers aren't misled, with no change in behaviour.

In the Delete case, the code projects each selected index to i.StartLocation.ResourceId and passes that list to CreateDeleteStatusReport along with getParentsByLocation. The comment above it says that Delete checks parents by start location rather than by the ids passed in. Yet the local is named indexIds, which suggests exactly the thing the comment rules out. I'll rename it startLocationIds so the name and the comment agree. In VerifyActiveIndexes, the parameter statusReportVerifyActiveIndexes repeats the method name for no reason. It becomes statusReport, and its XML doc param tag has to change with it or the documentation will name a parameter that no longer exists. The method still fills ActiveIndexes from the loop over indexes and returns whether that list has any entries.

This sits alongside similar clean-ups in the same codebase, such as fieldDefinition in place of decisionView and estimatedDurationInTicks in place of a name claiming seconds. So the aim here is purely about names. Both identifiers are local to their method and the method is private, so no callers need to change. Named arguments would be the one concern, and a private static method is unlikely to be called that way. Existing tests for the delete and active-index status reports should pass unchanged. There is nothing new to pin down beyond the fact that the output stays the same.